Importing accounting entries has two problems. First, the balance check on each piece runs before missing values are filled in, so it may judge pieces on incomplete data. Second, automatic lettering picks the wrong next letter once codes reach two characters, because "Z" sorts above "AA" as plain text, so the sequence restarts or repeats. It also fails when an entry has no third party. Balance should be checked on completed pieces, and lettering should continue correctly for entries with or without a third party.

In the validation sequence, CheckEquilibre runs right after the period-closure check and before CheckOrInitialize. The latter verifies values and fills in properties that are missing. So the balance check probably sees pieces whose fields are not yet set, and it may reject or pass them wrongly. Moving CheckEquilibre after CheckOrInitialize makes it work on the completed pieces. CheckCompteTiersRequis still follows, and the other checks keep their order.

The lettering lookup selects TOP 1 EC_Lettrage for the fiscal year, general account and third party, sorted as text descending. That works while letters are one character long. Once two-letter codes exist, "Z" still sorts above "AA", so the code treats "Z" as the highest and computes the wrong next letter. I could compute the maximum in C# over every letter, but sorting first by LEN descending and then by text descending gives the right order in the query and still returns one row. I have to drop DISTINCT. With DISTINCT, SQL Server requires ORDER BY items to appear in the select list, and LEN(...) does not. DISTINCT adds nothing with TOP 1 anyway.

The @TIERS parameter takes ecriture.NumeroTiers.TrimIgnoreNull(), which is probably null when there is no third party. A SqlParameter whose value is null is not sent, so the query fails. Passing string.Empty instead makes the LIKE match ISNULL(CT_Num,'') for entries with no third party.

Tests should cover four cases. After "Z" the next letter is computed from "AA" onward, not from "Z". A two-letter code wins over any one-letter code. An entry with no third party gets lettered without error. A piece that balances only after initialization passes CheckEquilibre.